The duel-scene colour-grading camera can only blend a gradient over the colour map. Callers that just want to tint the scene with one colour must build a gradient themselves. They should be able to pass a single blend colour and a target strength to SetColorMap directly.

Today ColorGradingCamera has a SetColorMap that takes the 2D colour map, a Gradient and a target gradient strength. It probably turns the gradient into a gradient texture and eases the current strength toward the target. A single colour is just a gradient that holds that colour from end to end. So I don't want a second path that samples a flat colour in the shader or keeps a separate texture. I'll add a thin overload that builds a Gradient with two colour keys, both at blendColor (at 0 and 1), and two alpha keys carrying blendColor.a. It then forwards to the existing gradient overload. That way caching, texture creation and strength easing all stay in one place.

The class also needs its state declared in one place: the material that OnDestroy destroys, the 3D colour map, the gradient map, and the current and target strengths. One edge case is that blendColor's alpha reaches the gradient's alpha keys, so a translucent tint should behave like the same gradient would. A test should check that the colour overload gives the same gradient map and target strength as calling the gradient overload with a flat two-key gradient.